The Frog class has several names that are unclear or break the code's own naming rules. The private static counter is written as `_Count`, unlike the other lowercase-underscore private fields such as `_visibleCount` and `_chewCount`. Local variables are called `list`, `vector` and `gameObject`, which says nothing about what they hold, and `gameObject` hides the component's inherited `gameObject` property. I want these renamed so each name says what it holds and matches the private-field style, with no change in behaviour. The public `Count` property stays exactly as it is.

Frog keeps a static instance counter in `_Count`. It is raised in `Awake` and lowered in `OnDestroy`, and it is read through the public static `Count` getter. The other private fields in the class (`_visibleCount`, `_chewCount`, `_phase`, `_audio`) use a lowercase letter after the underscore, so `_Count` is the odd one out. Several methods also use generic local names. When the phase reaches `JUMP_START`, the code collects free nodes on rows 5 and 6 with x between 3 and 10 into `list`. The hit test builds a `vector` from the input point to a point half a cell above the frog's position. `StartSpecial` gathers enemies whose `CanEat()` is true into another `list`. `AddAudio` creates a child object in a local named `gameObject`.

The last of these is the one that could cause real trouble. Inside a MonoBehaviour-derived class, a local called `gameObject` shadows the inherited property. A later edit to `AddAudio` that means the frog's own object would silently act on the "Sound" child instead. The other names cause no bug, but the reader has to work out what each one holds.

The fix is a plain rename. I will use `_count` for the static field, `freeNodes` for the jump-target candidates, `offset` for the position delta, `edibleEnemies` for the `CanEat` candidates and `soundObject` for the audio child. I am keeping the public `Count` property name, because outside code probably reads `Frog.Count` and changing it would spread the edit beyond this file. I considered a bigger cleanup, such as turning the node filter into a LINQ query or folding the nearest-enemy loop into a helper. I decided against it: it would change allocation patterns and the structure of the code in a change that should be purely cosmetic.

Every use of each renamed identifier has to change in the same pass. For `_Count` that means the getter, the increment in `Awake` and the decrement in `OnDestroy`. For the node list it means `Add`, the `Count == 0` check and the random index `Random.Range(0, freeNodes.Count)`. For the enemies it means `Add`, the `Count > 0` check and the `foreach`. In `AddAudio` it means the parent assignment, the `localPosition` and the `AddComponent` call. The `Destroy(gameObject)` call in the jump branch must keep pointing at the inherited property, and nothing in that scope shadows it. Since `_count` is private there should be no outside references, though a quick search for `_Count` across the project is cheap insurance, for example against reflection or serialized names. Because the field is static, Unity does not serialize it, so no saved data should break.

Edge cases stay as they are. The empty-list path still logs "FROG: No position" and destroys the frog. The `sqrMagnitude > 0.3f` threshold is unchanged. The `first`/`distance` logic still picks the nearest edible enemy to `mouth.position`.

Any tests should confirm that behaviour is preserved. `Frog.Count` should go up by one per spawned frog and down on destroy. The jump should only pick non-busy nodes inside the stated row and column bounds, and should destroy the frog when none are free. The audio child should still be created under the frog with a zero local position, a max distance of 20 and linear rolloff.